The public key string returned by GetPublicKeyFromContainer is not a usable public key. It wraps a leading version zero, the modulus, and then the exponent repeated over and over in slots meant for private values, so anything that reads it as an RSA public key either fails or misreads it. It should return only the modulus and the exponent, in that order, as a DER sequence of integers in base64. Newly created container keys should also be 2048-bit instead of 1024-bit. Callers depend on this string to hand the key to other parties, so its shape has to be right.

Today GetPublicKeyFromContainer opens the named container with a 1024-bit RSACryptoServiceProvider and exports only the public parameters. It then writes a SEQUENCE containing a version integer of zero, the modulus, and then the exponent eight times. That follows the layout of a private key structure. Since ExportParameters(false) leaves the private fields null, the slots where private values would go are all filled with the exponent. The result is a ten-integer blob that no reader of public keys will take. The doc comment only says "a DER SEQUENCE of INTEGERs built from the exported parameters", which hides the problem.

The fix is to write only two integers, the modulus and then the exponent, and to change the summary to say exactly that. I am not keeping the version slot or any placeholder slots. A public key has no version field, and leaving one in would still make the first integer mean the wrong thing to a reader. I am also not adding an algorithm-identifier wrapper around the sequence. The surrounding SEQUENCE and length-writing code already produces the bare modulus-and-exponent form, so dropping the extra integers is the smallest change that gives a correct result. EncodeIntegerBigEndian stays as it is. It probably pads with a leading zero when the top bit of the modulus is set, so readers and tests should compare the modulus after stripping leading zeros.

The key size goes from 1024 to 2048 wherever a provider is built: GenKey_SaveInContainer, GetPublicKeyFromContainer, and the delete path. The comment in GenKey_SaveInContainer gets updated to match. The edge case here is containers that already hold a key. I believe the size argument only applies when a key is first generated, so an existing 1024-bit key probably keeps being returned until the container is deleted. That is worth checking, and worth noting for anyone with keys already created.

I also dispose the provider right after exporting the parameters, since nothing after that needs it. Because a container name is given, the key should stay persisted after disposal, but the test that calls the method twice and gets the same string will confirm that.

The test should pin down the new shape. The decoded sequence should have exactly two integers. A freshly made key's modulus should be 256 bytes long. The first integer, with leading zeros stripped, should equal the exported modulus, and the second should equal the exported exponent. The existing checks stay: two calls on the same container return the same string, and the string changes after DeleteKeyFromContainer. Separately, the SHA-256 helper elsewhere gets its provider wrapped in a using block, in the same spirit of releasing crypto objects.